In the blade room, a first-time player sees a tour page (the "WELCOME" page), yet swipes and taps still reach the room underneath it. A stray swipe can switch the chosen top, or trigger other room actions, while the player is meant to be reading the page. Input under a tour page should do nothing, and the room should stay on the first top in the choose state. Separately, the first time the modify view opens, its type icons do not reflect the current top. For Bulwark it should show the defense type, not balanced.

In `ChooseBladeDialog`, entering the screen calls `NextTutorialPage()` and then sets `InputEnabled = true` unconditionally. The comment above it says the enable is skipped when a page is shown, but nothing in the code does that. A tour page switches gestures off, and the very next line switches them back on. The dialog-count setter has the same flaw. When the count drops back to one it sets `InputEnabled = true` without checking whether a tutorial page is still up, so closing any overlay also lets gestures through under the tour.

The fix is to gate both enables on `tutorialState == TutorialState.None`. I could instead disable input again after the unconditional enable, or move the enable ahead of `NextTutorialPage()`. Either would leave the decision spread across call order and would not help the count setter. Checking the state at the point of enabling keeps one rule in both places, and I'll correct the misleading comment to match.

For the modify view, the code calls `modifyIcons.Reset()` and then `UpdateModifyIcons()`. Nothing loads `mModifiedBladeStats` from the current top first, so the icons are probably computed from stale or default stats, which gives the balanced icon. Before updating the icons I'll fetch the current stats from the choose-blade state with `GetCurrentStats(mModifiedBladeStats)`. It depends on the current state being a `ChooseBladesState` at that point, which should hold inside this dialog.

Gating input on the tour breaks the existing room tests. They start from a fresh save, where the welcome page now shows, and their swipes and taps would be ignored. I'll add a small helper to the test class that marks `FirstBattle` and `ContinueAfterBattle` as completed and sets `CurrentBlade` to 0. I'll call it in the tests that step through tops, customise a top, and cancel a modification. The test that goes from the room into the tutorial launch keeps the fresh save on purpose. It probably advances the pages through their own buttons rather than room gestures, but that needs a check once input is gated.

The new test pins down both behaviours. On a fresh save, entering the room shows `WelcomeTutorial: "WELCOME"`. A swipe, a touch and a release should then leave the name at `BULWARK` and `BladeRoomModel.Instance.State` at `chooseBlade`. After a restart with the tour skipped, tapping `ModifyBlade` should show the defense icon and hide the balanced icon in `ModifyStats/ModifyIcons`. That covers the first opening, which is when the stats used to be missing.